The menu controller's startup and title-logo code stores the `logo`, `gameLogoTop` and `gameLogoBottom` fields in local `SpriteRoot` variables before calling `SetColor` on them. These locals add nothing and make the fade and logo sequences harder to read. The menu should look and behave exactly as it does now, with the surrounding code simplified to match the small cleanups going on elsewhere in the project.

In `Start`, the coroutine declares `logoSprite`, `topSprite` and `bottomSprite`, each assigned straight from a field. They are used only for `SetColor` calls: `alpha` on the logo, and 0 on the top and bottom game logos in the skip path. `DoGameLogo` does the same thing, setting both halves to 1. Every other use of those objects in the same code, such as `gameLogoTop.transform.localPosition`, already goes through the field directly. So the locals are aliases that split the access pattern without reason. I'll call `SetColor` on the fields themselves, which makes each block read consistently.

This is probably safe. Nothing in these methods reassigns the fields, so within each method the alias and the field hold the same reference. The assignments are plain reference copies, so any conversion to `SpriteRoot` is presumably implicit. Calling the method through the field's declared type should reach the same `SetColor`, though that still needs a look. `logoText.SetColor(alpha)`, the positioning and the `logoTopX`/`logoBottomX` drift are untouched.

A test doesn't need much. It should check that after `Start` the logo carries `alpha`, that the skip path leaves both game-logo halves at 0 at their start positions, and that `DoGameLogo` makes them fully opaque.